The battle test harness does not set up the game as it really starts. Sound is never initialised, so battle code that plays sounds may fail under test. The events manager is also only assigned after the one-time framework setup. Tests should start from the same state the game leaves for a battle, sound included.

Start() builds the framework only once. Inside that block it loads settings, creates the Framework, initialises it at 1024 by 768 and loads Presentation's resources. After the block it assigns GameData.gameEventsManager, reads the language and runs modStartup.Load on a separate thread. Nothing initialises SoundSystem, so SoundSystem.SoundManager probably stays null. Any battle path that plays a sound would then meet an uninitialised sound system, which the real game never does. I want to call SoundSystem.init() right after GameSettings.LoadSettings(), because sound likely depends on those settings, and before the window and device are created. I guard it on SoundManager being null so a second start does not initialise it twice.

I also want GameData.gameEventsManager assigned at the very top of Start(), ahead of the framework setup. Then anything in that setup that raises events already has a manager. It is still set again on every call, and since GameEventsManager.Instance is a singleton that costs nothing. The header comment should list the sound as part of what start leaves for a battle. A test should show that after Start() the SoundManager is not null, and that a second Start() keeps the same one.